The game controller still refers to enum members by names that have since been renamed. The ad play result, the type of the last shown ad, and the level's "no tweak pressure" setting were all renamed. Because of this the controller no longer compiles against the current ad and level code, and that blocks the build. It needs to use the current names. Behaviour must stay the same: the ad failure popup, the longer gap after a reward ad, and levels with tweaks turned off should all act as they do today.

The controller checks three enum values. The first is whether an ad play callback came back as `AdManager.PlayResult.FailedToPlay`; if so, it shows the error popup and leaves the game paused. The second is whether `adLastShown.type` equals `AdPlacement.Type.Reward`; if so, it picks `ads_MinutesAfterRewardAd` and `defaultMinAfterRewardAd`. The third is whether `level.tweakPressures` equals `TweakPressure.None`; if so, `timeToNextTweak` is set to `float.MaxValue` so tweaks never start. Otherwise the first tweak comes 5 seconds after the level starts. Those enum members now appear to be named `PlayResult.Failed`, `AdType.RewardVideo` and `TweakPressure.Off`, so the old references no longer resolve. The fix is a straight rename at each site. I won't add aliases back on the enums, because that would keep two names for one value. I'll also check that each new member means the same thing as the old one.

There is an edge case to confirm. If the ad type enum has other reward-like members, for example a rewarded interstitial, they now fall through to the normal interval. That probably matches what happened before, but I should confirm it in the ad code. Beyond that I'll search the rest of the project for remaining uses of the old names. A test should check three things. A failed play result must still raise the error popup and must not resume play. A reward-video ad as the last ad shown must select the reward interval key. A level with tweaks off must never schedule a tweak.